When a terminal acknowledges a firmware or kernel update chunk but refuses it, the upload goes on as if the chunk were delivered. A refused chunk should stop the upload and report the update as failed. Otherwise a terminal that rejects the data is treated as a successful update.

Right now, after each chunk is sent, the upload loop waits for chunkedDataAck. It counts the chunk as delivered when the ack exists and its Part equals lastPart. The ack's Result is never checked. A terminal that answers with the right part number but Result false passes the check, so the loop keeps sending and can end by reporting success. I'm adding !chunkedDataAck.Result to the same failure condition. That way a refusal follows the path that already exists: isFailed is set, and UpdateResultEvent is raised with false for the terminal. I don't want a separate branch for this case. The comment above the check should state that Result must be true.

The tests should cover both directions. With a terminal that accepts every chunk, the update should succeed and the worker should not report failure. With a terminal set to reject chunks, UpdateResultEvent should carry false, worker.IsFailed() should be true, and no progress should be reported.